When a lamp or other steady spot is in view before any calibration exists, the disturbance check ignores it. The sensor has no calibration to map the spot onto the screen, so the spot is silently discarded. Without a calibration the sensor cannot tell the screen from its surroundings, so every steady spot should count as a disturbance and be reported to the user.

CheckIsDisturbanceOnScreen maps each steady blob's center through emitter.GetCalibration(b.SensorID)?.ToScreen. When there is no calibration, p is null, and the current predicate requires p != null. As a result, an uncalibrated sensor never reports a disturbance. The tests already show the app raising showDisturbanceInfo when the manual calibration refuses to start because of a lamp. A user who presses the re-check (5005) at that point, still uncalibrated, would be told nothing is there. I'll turn the null case into "counts": p == null || the on-screen bounds test. Because && binds tighter than ||, the bounds check still applies whenever a calibration exists. I'll update the doc comment to say so.

In the test, after the lamp blocks the manual calibration and hideCalibration is seen, I'll press 5005 and expect a second showDisturbanceInfo. That shifts the later expected counts up by one, to 3 after the laser-alignment path and 4 on the final re-check. The test should also keep asserting that no moveCrosshairTo happens.